The host's "press" command is becoming stricter: it will only run methods that a shown button of the game calls. The camera test still drives the camera through "press MainCamera …" calls that no button makes. It needs to keep checking the same views.

Today the camera test uses "press MainCamera ChangeTargetWithBack TargetMenu" and "press MainCamera ChangePosition 40 90 35 TargetPicture". The current Press, unless NoButton refuses the call, finds any matching public method on the named object and calls it with the given arguments. The new Press only looks through Scene.Buttons, the on-click list. It requires the exact method and fixed argument, and otherwise prints "[host] no button shown calls …". The camera calls are probably made by game code rather than by a button. If so, these presses would now do nothing and AssertView would fail.

Adding fake button entries for them would go against what Scene.Buttons is meant to hold. Instead I call them directly on Global.rotateWithMouse, then keep the same waits of 2.5 and 1.1 through player.Do. This is the same approach the online tests now take with Global.challengeManager.UpdateTimeChallenge. I pass listTargets[0] and listTargets[1].gameObject in place of the named targets. I still need to check that those entries are TargetMenu and TargetPicture. The expected views, (10, 0, 50) and (40, 90, 35), stay the same.